The OrganismeBanque model does not link to its organisme. Other code cannot read or set which organisme a bank entry belongs to, cannot navigate to that organisme, and cannot look entries up by it. I want the model to expose this link the way the other owner-scoped bank and profile models should. Lookups by organisme need to be reliable.

Right now OrganismeBanqueModel only calls the BanqueModel base with "OrganismeBanque". It then sets TableName and turns off CanHaveFactoryPatcher. It declares no metadata of its own, so the organisme foreign key, the navigation to the organisme and any index on that key are all missing. I'm applying the same treatment to the sibling models: EtablissementBanque plus the Societe, Etablissement, Region, ConventionCollective and StatutConventionnel profil models.

I'll add a mandatory Guid IdOrganisme. I'll add an Organisme reference resolved through "IOrganisme.IdxPrimaryKey(IdOrganisme)". I'll add an IdxOrganisme index on IdOrganisme that uses the same flags as the siblings. These become public readonly fields, built in the constructor, and that requires importing Valdera.Kernel.Core.

One detail needs care. EtablissementBanque keys its index on IdEtablissement together with InstanceIdProperty, while the profil models use only the owner id. I'm following the profil form for OrganismeBanque, but I should check whether a single organisme can own several bank entries. If it can, the index has to include InstanceId, the way EtablissementBanque's does.

Tests should check that both properties and the index are registered. They should check that IdOrganisme is mandatory and that Organisme resolves to the right row. The generated entity interfaces probably need the matching members as well.